The dossier query builder still reads the old client fields PRENOM_MO, NOM_MO_Prospect, ADR_MO and VILLE_MO. DossierClient now exposes Prenom, Nom, Adresse and Ville. The query must read these so it keeps building the same comma-separated, escaped search string from the client's name and address.

BuildDossierQuery escapes each part with Uri.EscapeUriString and joins the parts with commas: first name, then last name, then address, then city. The first and last names are left out, trailing comma included, when they are null. Address and city are always included. VILLE_MO goes through ToString before it is escaped. The other changes move dossier access to members such as Dossier.Reponses and loadFromDatabase. This suggests DossierClient is being reshaped, so the old uppercase properties probably no longer exist and this method would stop compiling. I only rename the accessors. The null checks, the order and the ToString on the city stay as they are, so the output does not change.

Adresse is escaped without a null check, as ADR_MO was before. A null address would still throw. Ville.ToString would also throw if Ville is a null reference. I'm not changing that here.

A test should build a client with both names set, and another with one name null. It should then check the exact query string, including the escaped spaces.